The picture size on WordPictureAttribute cannot be set where the attribute is used: writing Width or Height inside the attribute fails to compile, so every picture comes out at the 400 by 400 default. Users need to give each picture property its own size in pixels.

WordPictureAttribute declares Width and Height as OpenXml Int64Value, with 400L defaults that reach it through the implicit conversion. C# only accepts primitives, string, Type, enums and arrays of these as named attribute arguments. So something like WordPicture(Width = 64, Height = 48) is rejected by the compiler, and only the defaults can ever apply. The constructor comment also calls the unit "Int64Value units", which tells a user nothing. The test expectations give pictures an extent of pixels times 9525, so the unit is really pixels.

I am making both properties plain long with the same 400L defaults, and rewording the comment to say pixels. I am not adding constructor parameters, because named properties already fit the existing Extension usage. Wherever the attribute's values are copied into MiniWordPicture, the code probably relied on Int64Value converting to long, so I still need to check that those sites compile and keep the same behaviour. The tests should give Logo a size of 64 by 48. They should assert that the extracted MiniWordPicture has those values, that the document extent is 64*9525 by 48*9525, and that the unsized Stamp picture stays at 400*9525.